Starting the game currently brings up only the timing and scheduling services. No island exists, so a new game has nothing to play on. Gameplay code and tests that reach for the current island, its grid, builder, destroyer or the building prefabs by name have nothing to reach. Startup should set the island up the way the scene holds it: a 20×20 grid saved under the "Grid" key, a camera, the scenery and every building and road prefab. A fresh game should then load the starting island, and a saved game should rebuild its grid. The setup must not need hand wiring in an editor scene.

Today the startup code in CIGGameStart creates three objects, TimingScaleRestore, Timing and Scheduler, and stops there. Nothing creates an IsometricIsland. Its Awake is what sets IsometricIsland.Current, and its Start either imports the starting island text or deserializes the saved grid. Until the island exists, a run has no grid, builder, destroyer or GameObjectManager holding the prefabs. The island tests for a new game, and the tests for restoring a saved grid, depend on all of these.

I will build the hierarchy in code right after the scheduler and mirror what a scene would give. The order is the point. Components wake as soon as they are added to an active object. If the island object were active, IsometricIsland.Awake and the grid's setup would run before builder, destroyer, grid, startingIsland or the serializing key were filled in. So I create "Island" inactive, assign every field the inspector would set, and activate it last. Prefabs get the same care. They hang under a "Prefabs" holder that stays inactive, so they never run Awake or Start, just as assets never do. Using an inactive holder keeps the prefabs in the running world, which GameObjectManager needs, without them acting like live tiles.

The grid is 20 by 20 with element size (1, 0.5). Ground types come from Island/GroundMap. Its Serializing uses StorageKey "Grid", which is the key IsometricIsland checks to decide between import and deserialize. The builder, destroyer and island all share that one grid. The world bounds come from the four grid corners pushed through GetPositionForGridPoint. Those bounds then place the camera at their centre, back at z = -10. They also place the sea tiler, which is masked by Island/SeaMask, and set the area for the cloud particles and the randomized boat. The background gets a Parallax at half speed. Every sprite renderer gets a fresh Sprite named after its object, so a test can see which prefab a tile came from by its sprite name.

I do not want dozens of prefabs hand-written in C#, so I describe them in a text resource, Island/Prefabs. Each line holds a name, a comma-separated list of component types, and then field=value settings. Blank lines and "#" lines are skipped. Trimming each line also drops a trailing carriage return. I parse in two passes: the first creates every prefab and adds its components, the second applies the settings. That way a GameObject or GameObject[] field can point to a prefab defined later in the file, and an empty name in an array gives null. Other values go through Convert.ChangeType with the invariant culture. That probably does not handle enums or vectors, so any such field in the file still needs a look. Type names resolve by simple name across the game assembly and then UnityEngine, and the first match wins. A setting goes to the first component that has a public field of that name. After settings, a GridTile gets its spriteRenderer wired, and a Road has each slot of its sprites array filled with a named sprite. That assumes the array is sized by the field's default or by the settings.

Mistakes in the file fail loudly. An unknown type or field name throws from First, and an unknown prefab name throws from the dictionary lookup. I would rather have that than a half-built island. Besides the prefabs file, the StartingIsland, GroundMap and SeaMask resources must exist. So must the components this references: Parallax, LinearParticles, Randomizer, MaskedTiler and GridOverlay.

Tests should pin down the following. A fresh game imports the starting island with its buildings complete after the first frames. A stored "Grid" dictionary is rebuilt with per-tile data and mirroring, and the grid's deserialized event fires. Prefabs can be found by name through GameObjectManager. No warnings are logged along the way.